The host program that stands in for the Unity player builds every scene object through one helper that demands a name, a parent, three coordinates and sometimes an active flag. Most calls pass null and zeros, so the setup code is a wall of noise like "null, 0, 0, 0" and the few meaningful values get lost. The scene setup should read clearly: a call should state only what differs from the ordinary case. Everything built must stay the same, with the same positions, parents and active states, so the printed screen output does not change.

Right now `Make(string name, GameObject parent, float x, float y, float z, bool active = true)` requires the parent and all three coordinates on every call. Only the active flag has a default. As a result, creating a root object with nothing special, like "LobbyList", "LobbyName" or "NetworkManager", is spelled `Make(name, null, 0, 0, 0)`. Creating an inactive root, like the "Player" prefab or the "LobbyItem" template, needs the full `null, 0, 0, 0, false` before the one value that matters. Children at the origin, such as "GroundCheck" and the two text objects under the lobby item, repeat the zeros too.

The cause is just the signature. The fix I want is to give `parent`, `x`, `y` and `z` defaults of null and 0. The defaults then match what most callers already pass, and each call states only what is unusual. I prefer this to adding overloads such as a name-only version or a name-and-active version. Overloads would multiply entry points for one tiny helper and still would not cover cases like "parent plus two coordinates". Defaults cover every combination at once. Where only the active flag differs, I pass it by name as `active: false`. This avoids spelling out the coordinates positionally and makes the intent readable at the call site.

I need to check that each rewritten call builds exactly what it did before. "Floor" keeps y at -0.5 and relies on z defaulting to 0. "CameraPivot" keeps its 2.12 height with z defaulting. "Camera" still passes all three values because its z is -4. "Wall" is unchanged. In `Prop`, the disguise is still parented to the player and inactive. The vfx object is still an inactive root, because leaving out the parent now means null, which is what was passed explicitly before. Trailing coordinates can only be dropped from the right. A call that needs a nonzero z must still give x and y, so no case changes meaning by accident. I should also confirm nothing else in the project calls `Make` in a way that becomes ambiguous once parameters are optional. It is a private static helper on `Program`, so this is probably limited to this class.

While I am in here, I'll tighten the header comment into a single line that still says what the host does: it builds the scenes, runs a frame after each input line and prints the screen. I'll also drop the comment above `Prop`, whose name and body already say it makes a level prop and the player's disguise for it. The mention of prefabs in the header goes, but the player and lobby item templates are still built the same way.

No behaviour is meant to change. The other helpers `Box` and `Set` keep their current shape. The field names passed through `Set` and the assignments to `manager.GameplayScene` and `manager.playerPrefab` stay as they are.

The test that matters is the program's own output. Feeding the same input lines before and after should print identical screens, frame by frame. That would catch any object that ended up at a different position, under a different parent, or active when it should be inactive. The player prefab and lobby item template are the most sensitive cases, since being active at creation would change what gets spawned or listed.